The ECAD text parser mishandles two edge cases. A tag found at the very first position of the text, such as an ODB matrix that opens directly with "STEP {", is treated as though a block started in front of it. Also, with blank lines allowed, a CR LF line end is not recognised as a complete pair. Matrix, step and component information should read correctly in both cases.

In the tag search, once a match is found I set strStart = idx and then walk backwards with while (--idx > 0), looking for the delimiter that would mark a tagged block. When the match is at index 0, nothing lies before it, so there is no block start to find, yet the code still carries on as if this were a block. I want to handle this case explicitly: set strStart past the tag (tag.Length), reset idx to -1, and continue the search. I would rather not reshape the backward walk, because its bounds are correct for every other position. The test matrix in the ODB tests begins with "STEP", so that case is probably exercised there.

In the line-end reader, when allowBlankLine is set, lineEndR and lineEndN are overwritten for each line-end character. After CR LF, the LF clears lineEndR, so the pair is never seen together. Accumulating both flags with |= fixes this, and the comment should say that allowBlankLine stops after the first CR LF. A test should check that a blank line following CR LF is preserved and that a tag at offset 0 is still parsed.